Points given as (s, d) on the test circuit jump at every centreline vertex. The lateral offset uses the direction of the current segment only, so offsets on the outside of a bend leave gaps between segments. Positions should vary smoothly with s, so that track models and car placement built from the circuit are continuous.

Today `At(s, d)` takes the segment index from the floor of s, wrapped into `Line`. It steps from `Line[i]` along `Forward(i)` by the fraction of s, then adds `Left(i) * d`. Two things jump when s crosses a whole metre. The left normal changes at once from segment i's to segment i+1's, so an offset point on the outside of a bend leaps across a gap, and on the inside it folds back. The step along `Forward(i)` also depends on that direction being unit length and reaching `Line[i+1]` exactly. Interpolating between the two endpoints is cleaner.

So I interpolate both. The base point becomes `Lerp(Line[i], Line[j], f)`, and the normal becomes the lerp of `Left(i)` and `Left(j)`, renormalised so that d stays in metres. Here j wraps with `(i + 1) % Line.Count`, which keeps the loop closed. A plain lerp of the normal would shorten it mid-segment on a bend. Averaging normals per vertex would shift the discontinuity without removing it. Negative s still wraps through the double modulo. A test should check that offset points at s just below and just above an integer lie within about a metre's arc of each other in a hairpin. The projection tests near the start line should still pass, since they rely on `PositionAt` round-tripping through `Project`.